When media is looked up for a library group, items whose library group is blank are left out. The comment says blank-group media applies to every group, so those shared images should come back together with the group's own media, still ordered by sequence.

Right now, when libGroup is non-empty, the query sets Where.LibraryGroupCode.Value = libGroup. That makes it a plain equality test, so rows with a null LibraryGroupCode never match. The comment above the block promises more than this: media whose group is blank should apply to every group. I need the condition to become "group equals libGroup OR group is null". I also need it joined to the other filters with AND, inside parentheses. Without the parentheses, the OR would widen the whole WHERE clause. I do this with the query's AddWhereConjunction, OpenWhereParenthesis and CloseWhereParenthesis, plus a torn-off LibraryGroupCode parameter set to IsNull with an Or conjunction. Writing it as raw SQL would skip the generated query builder.

A truly blank group may be stored as an empty string instead of null. This fix only covers null, so the stored data probably needs a look. When libGroup is empty, nothing changes. A test should insert one null-group row, one matching row and one other-group row, then check that exactly the first two come back in sequence order.